BitmapToTex2D loads a texture from an image file on disk but never releases the Bitmap it opens. That leaves the file handle and the native image memory held until finalization. Sprites built from several file-based pages call it repeatedly, so the Bitmap should be freed as soon as its pixels are copied.

Right now BitmapToTex2D constructs a System.Drawing.Bitmap from the file name and reads it with GetPixel into a Color array. It never disposes the Bitmap, and the summary comment says as much. GDI+ bitmaps own unmanaged memory and usually keep the source file locked. Until the finalizer runs, the file can't be replaced or reopened, and native memory builds up. This matters more now that sprite loading accumulates several pages through this path.

The smallest fix is a using declaration on the Bitmap. It is disposed when the method returns, after every GetPixel call, and also on any exception thrown while copying. I prefer this to an explicit Dispose call, which would be skipped if an exception is thrown partway. A using block would also work but needs more nesting. A using declaration needs C# 8 or later, so the project's language version needs checking.

The doc comment also needs updating to say the Bitmap is disposed. A test should load a file, then confirm the file can be deleted or reopened for writing right away, and that the texture's pixels still match the source.